The messages that the protocol tests write into results, such as the Get_Manufacturer_Info chunking checks, print enum values by interpolating them directly or calling ToString(). That exposes the raw C# identifier rather than the name the project declares for that value. For example, a VIF element, a received message type or the PD spec revision can appear in a report under a name the user doesn't recognize from the VIF or the spec. Test descriptions should show each enum value under its declared, user-facing name so that reports are readable and match the terminology elsewhere.

In this file the Get_Manufacturer_Info tests build their result descriptions by dropping enum values straight into strings. The "Check the … in VIF and re-run" message concatenates element.ToString(). The chunked/unchunked failure messages interpolate {element} and {RxMsg.msgType}. The unsupported-revision branch formats PD_Spec_Revision.PD_Rev20 through string.Format. All of these end up in ToString(), which gives the bare C# member name. That name is a code identifier, not the label a user reads in the VIF or the spec.

The project already has a DeclaredName() extension on enums, and other test files are moving to it. Those include the security-request test, the EPR tests and the FR_Swap test. So the consistent fix here is the same one: wherever an enum value reaches a description string, call DeclaredName() on it. I don't want a per-file lookup table or an override of ToString(). Enums can't override ToString(), and a local mapping would drift from whatever DeclaredName() reads, probably an attribute on the enum member. Keeping the naming in one helper means every test reports the same text for the same value.

The spots to touch are both "Check the … in VIF and re-run" messages, one in each of the two test methods. They also include every "VIF value for {element} is {FieldChunked} …" message, covering the ignore, response, Not_Supported and "at ptotocol index" variants, plus the PD_Rev20 mode description. Where RxMsg.msgType is interpolated it gets DeclaredName() as well. FieldChunked is a bool and RxMsg.ActualGlobalIndex is a number, so both stay as they are. The typo "ptotocol" sits in the message text itself. I'm leaving the wording alone, because this is only about how enum values render, and other code may compare against these strings.

One edge case is an enum member with no declared name. DeclaredName() should fall back to the plain identifier in that case, but I still need to check the helper to confirm. Otherwise a missing attribute could yield an empty string or throw inside a failure path. That would be the worst moment for it, because the descriptions mostly carry the Fail verdicts. A second point is that DeclaredName() must be reachable from this namespace. If the extension sits in another namespace, a using directive has to come along.

Verdict logic doesn't change. The comparisons against Status.NA, MsgType and FieldChunked, and the calls to UpdateTestResult and ObjAddCheck.UpdateTestResult, all stay as they are. Only the text passed to UpdateTestDesc changes. Other protocol and EPR test files are getting the same treatment, and I should sweep for remaining bare enum interpolations so reports don't end up mixing both naming styles.

For testing, I'd drive each branch with a stubbed response and check the resulting description text. That means the VIF field being NA, the DUT ignoring the request while the VIF says chunked, the DUT answering when the VIF says not chunked, and Not_Supported when chunked. In each case the element and message type should appear as their declared names, not the identifiers. The PD 2.0 branch should report the declared name of PD_Rev20 in its "Testcase executed in … mode" string. A focused unit test on DeclaredName() should also cover a member without a declared name, to confirm the fallback behaves.